After pressing reset in the Persuasion puzzle, the board does not really go back to its starting state. Tiles that are not a legal first move can still be flipped, apparently based on the moves made before the reset. Reset should leave the puzzle in exactly the state of a fresh start, so only valid opening tiles respond and the player cannot skip ahead.

The reset routine in Persuasion clears m_undoList and then calls SetValidMovesFrom(null). Only after that does it zero m_maxClip and m_currentClip and set m_nextNumber back to 1. SetValidMovesFrom probably reads some of that per-move state, most likely m_nextNumber, when it decides which tiles are clickable. So the valid-move set is built from the pre-reset state. After flipping one tile and pressing reset, a tile such as t[2] can still be flipped even though it is not a valid opening move. I will move the SetValidMovesFrom(null) call to the end of the routine, after every counter has been reset, so it sees clean state. I am not adding a separate reset of the valid-move flags, because the existing call already does that job once it runs in the right order. The comment about m_currentFace stays as it is.

For the test, I add a reset control, a PersuasionControl with m_isReset set, next to the existing undo button. The test clicks t[0], then reset, then t[2], and asserts that t[2] is not flipped. The flip of t[0] before the reset plays one extra "flip", so the expected sound sequence needs one more "flip" before "fanfare". The rest of the solve should still complete as before.